Callers of the worker service's status lookup pass its "skip the expensive counts" flag under different names: statistics in the remote run-one handler, counts in the workflow map. The flag should have one clear name saying exactly what it turns off, and both callers should build against it.

In the run-one capacity check, the handler takes capacity as Math.Max(1, definition.Concurrency). It calls _workers.GetStatus(includeStatistics: false), keeps rows whose Queue matches the queue name ignoring case, and sums ActiveRunOneCount. The request goes ahead only while that sum is below capacity. The workflow map service calls the same method as GetStatus(includeCounts: true). Both calls pass the flag as a named argument, so they cannot both match one parameter name, and neither name says what the flag really controls. What it controls is whether per-queue counts are gathered. I am settling on a single name that says "queue counts". The run-one path needs only ActiveRunOneCount, so it keeps passing false.

I am renaming the argument here, not switching to a positional argument. The named form keeps the call readable, and a future rename will break the build instead of silently changing meaning. The comment above the call should say "queue counts" so it matches. The parameter in the worker service probably has to be renamed too, and any other callers still need a look. The capacity logic stays the same. Tests should pin down that concurrency 3 with 3 active run-ones is refused, that a concurrency of zero or below still allows one, and that counts from several status rows with the same queue name are summed.